When a player is stopped, the HotSpotPlayEnded event always reports a null hotspot, even when a hotspot was playing. Listeners cannot tell which hotspot ended, so they cannot update or reset it. The event should carry the hotspot that was just stopped.

In Stop, the player resets the hotspot's state to Normal and clears this.Hotspot. Only then does it build HotSpotPlayEndedEventArgs from the field this.hotspot. By that point the field is already null, so every listener gets null. The comment even admits it. The cause is ordering: the event reads the field after it has been cleared. I could move the event above the clearing, but that would change what listeners see, since the player would still hold its hotspot and Source when they run. So I keep the clearing where it is. I capture the hotspot into a local at the very start of Stop, before base.Stop runs, and pass that local to the event args. I also update the comment to say the event still carries the stopped hotspot.

If no hotspot was attached, the local is null, and listeners get null as before. The NAudio-based player has the same Stop pattern with _hotspot, so it needs the same fix to keep both players consistent. A test should stop a player that has a hotspot attached. It should check that the event argument is that hotspot and that the player's Hotspot is null afterwards.